The volume wizard tests, and the code they exercise, use meaningless member names such as bfn, xk, ww and wv. A reader cannot tell what is being asserted. Give the cipher, password-strength and tab-control members descriptive names so the tests and wizard read clearly.

Today the tests call cipher.bfn to compare against config.PasswordKey. bfn derives a key from the password with Rfc2898DeriveBytes using the salt. They also call PasswordStrength.xk(...).ww to check the rating colour. xk is overloaded: with no argument it returns the longest rating text, which the wizard uses to size labelStrength. With a password it returns a StrengthResult whose fields wv and ww hold the text and colour. Likewise so creates a random key, and ame on PageTabControl toggles tab visibility.

I am renaming these rather than adding wrapper methods, so that only one name exists for each member. Splitting the two xk overloads into LongestText and Rate also removes an ambiguity. Every caller must follow: the wizard's password handler, its save path, its constructor and InitializeComponent, plus these two tests. The tests should still pin down the same behaviour under the new names: the derived key matches, "abc" rates IndianRed, and "Correct-Horse-9" rates LimeGreen. Other callers of these members elsewhere in the project still need a look.